Shared code that holds a reference to a generic EGUI_Element cannot ask it to run its action, set or read its label text, pick a list entry, or toggle child visibility. It has to know the concrete class first. The alignment, button-action and popup-action choices also need to be reachable project-wide as plain types. The goal is uniform handling of any element through the base type.

EGUI_Element is the common MonoBehaviour for the UI pieces. It already offers virtual hooks such as OnClick and ResetPosition, but nothing for label text, popup choices, actions or visibility. Callers holding the base type probably have to cast to EGUI_Label, EGUI_PopupList or EGUI_Button before they can use these. I'll declare no-op virtuals on the base: Start, FixedUpdate, PerformAction, InitLabel, SetText, GetText (returning null), ChooseElement and SetElementsVisibility. Subclasses then override the ones that apply. I prefer this over an interface per feature because it matches the existing OnClick pattern and keeps call sites simple. The alignment enums move to file scope here, and the action enums sit at the top of the popup list and button files.

Start and FixedUpdate become virtual on the base, so every subclass that already defines them needs the override keyword, or Unity and the compiler will treat them as hiding. References to these enums may need updating if they were nested before; that needs a look. A test should call these methods on a plain element and confirm they do nothing, with GetText returning null, while each subclass still behaves as before.